In a limited 5v5 match, the start time we keep so a player who leaves can come back while the match runs is unreliable. It is recorded when the local hero spawns, and only if no time is stored yet, so a time left over from an earlier match can carry into the next one. It should be recorded fresh when each 5v5 match starts. Also, when the local hero dies and there is no match timer UI, the death handling should not fail.

Right now createPlayer spawns the local hero and, if the mode is e5V5Limited and get5V5StartGameTime() is 0, stores the current Unix time as the 5v5 start time. The zero check keeps a respawn from moving the start time. But it also means a non-zero value from a previous match survives into the next one unless something else clears it, which I still need to check. createPlayer is tied to the hero spawning. It is not tied to the match starting, and that is the wrong moment for this value.

createHttpEnemys is where a match begins. It clears, resets LevelManager to level 1, and builds the other heroes. I'll move the timestamp there and write it unconditionally for e5V5Limited, so every match gets its own start time and respawns can't touch it. That removes the need for the zero guard. I'll also move the doc comments so the 5v5 note sits on createHttpEnemys. One thing to check is whether a player who comes back mid-match also goes through createHttpEnemys. If so, the rejoin would reset the clock. I need to look at that call path before I rely on this.

In the death handler, the switch calls GameLogic.UITimeController.start5V5DeadTime() or startDeadTime() directly. If that controller is null, for example when no match timer UI exists, this throws. I'll read it into a local once and call it only when it isn't null. The rest of the death handling, destroying the hero and clearing SkillManager, stays as it is.

A test should pin three things. Two consecutive 5v5 matches each get a fresh start time. Respawning within a match leaves the time unchanged. A death with no UITimeController does not throw.